When the dropdown editor for a field has no row selected, committing the form writes null into the field even if the field is required. A required field should keep its current value when nothing is selected. Only optional fields should be cleared to null.

Right now the commit path reads the current value through MetaField, then looks up _values at Editor.SelectedIndex. An index with no entry, such as -1, yields null. Because the check is a reference comparison, null differs from any existing value, so SetValue runs and a required field gets blanked. The cause is that "nothing selected" and "user picked empty" both end up as the same null with no distinction. I'll only allow the write when SelectedIndex is non-negative or MetaField.IsOptional is true. That keeps clearing possible for optional fields and stops it for mandatory ones. I'll leave the reference comparison as it is. The related adapter elsewhere gets a plain SelectedIndex >= 0 guard.

A test should cover three cases. First, a required field with index -1 keeps its value and reports no changes. Second, an optional field with index -1 is set to null. Third, a valid index still writes as before.